The attachment code no longer builds against the current FwHam.ExtractCallsign, whose callsign result parameter is now an out parameter rather than ref. The attachment folder and file naming need to compile and behave as before, so attachments keep their per-station folders and callsign-based file names.

The attachment code calls FwHam.ExtractCallsign twice with a ref argument. The first call fills stationCallsign, which becomes the per-station folder; when extraction fails, the folder is "Unknown station". The second call fills callsign, which goes into the file name after the attachment type, such as "QSL-AB1CD-...". Both calls pass by ref, but the method now takes that argument as out, so the build breaks at these calls. The other callers break the same way: the backup code filling _userCallsign, and the data-out path filling strLogCall. I update all of them together rather than adding a ref overload back, so callers keep a single signature.

With out, any value set before the call is ignored, and a failed extraction may leave the variable null or empty. The file-name code only reads callsign inside the success branch, so that use is fine. I still need to check that the station folder code reads stationCallsign only when extraction succeeds. Any earlier initialisation of these variables is now redundant, and it is probably harmless. A test should pin down three cases: a portable station call gives one dashed folder name, an unextractable station call lands in "Unknown station", and the file name still starts with the type and the dashed callsign.